Right now any signed-in caller of the domain service can pull the full user list, password column included, and can add or change user-role rows, which means a student can give themselves the Teacher role. Listing every user and granting or changing a user's role should be for administrators only. Everyone else should get a clear "denied" error and nothing should change. Ordinary callers still need to sign in by id and password, read roles, schedules and registrations, and see user-role assignments. The existing integration test should check both sides of this.

Today GetUsers simply returns ObjectContext.Users, and InsertUserRole and UpdateUserRole put the entity into the context. None of them checks who is calling. The integration test relies on this. It inserts a UserRole for the exam user in the same Submit as the Role, schedule, user update and registration. It finds the user's first name by calling GetUsers and filtering by id. At the end it deletes the UserRole. So the test is built on exactly the access I want to take away.

The fix belongs at the operation level. I can mark GetUsers, InsertUserRole and UpdateUserRole with a role requirement for "Administrator", probably the framework's RequiresRole attribute. The other choice is to check the caller inside each method body, but that would spread hand-written checks through a generated-style service. The attribute is declarative, the framework enforces it before the method runs, and it surfaces as a "denied" failure that the test's ServiceError can catch. I am leaving GetUserRoles, GetRoles and the role CRUD open, because the test still needs them as a normal caller. DeleteUserRole still needs a look so that it follows the same rule.

The test has to change shape. The UserRole insert leaves the initial Submit, and the cleanup no longer deletes it. To read "Omar" back, I use GetUserByIdAndPassword with the new password "pw", which non-administrators can still call. GetUserRoles should still return rows, and I assert that an entry exists with UserId "admin". That row probably comes from seed data, so I need to confirm it is there.

The test must pin down the denials. GetUsers throws a ServiceError whose message contains "denied". Submitting the UserRole insert on its own also throws with "denied". After that, GetUserRolesByUserId for the exam user is empty, which proves the rejected change set wrote nothing. The role rename to "Proctor" and the final role deletion stay, so the test still confirms that ordinary role maintenance works for this caller.